Two columns in the tree grid on the main form have internal names that don't match what they display. The column headed "Crown Base" is named CrownHeight, and the column headed "Status" is named Class. This is confusing for anyone reading or changing the code. It makes it easy to mix up crown base with total height, or to confuse tree status with crown class, which sits right next to it. The column names and the fields behind them should match their visible headers. Nothing the user sees should change.

The tree grid in Form1 is built in the designer code. It creates each column, adds them all to the grid's columns collection in a fixed order, and sets each one's header text, name, read-only flag and width. Two columns have a mismatch between identifier and header. CrownHeight is headed "Crown Base" and has Name "CrownHeight". Class is headed "Status" and has Name "Class". A neighbouring column really is called CrownClass, so "Class" invites confusion with it. "CrownHeight" also reads like the Height column rather than the crown base measurement.

I'll rename the fields to CrownBase and Status. I'll also change the Name property to match, so the field name, the Name string and the header all agree. Changing only the header text or adding comments would leave the misleading identifiers in place. Changing only the field but not Name would leave two names for one column. Header text, width, read-only status and position in the columns array all stay as they are, so the grid looks and behaves the same. The field declarations in the other partial file change at the same time, or the designer code won't compile.

Changing Name has a consequence. Any code that looks up cells or columns by the string "CrownHeight" or "Class", or by index, probably exists in the form's logic. String lookups would now fail at run time instead of at compile time. I still need to search the project for those literals and for references to the old fields. A test should check that the grid still has the same columns in the same order with the same headers. It should also check that populating rows puts crown base and status values under the right headers.